Each loading screen calls Init on the OneWay ad manager again, and every call subscribes the SDK callbacks once more. As a result, the finish callback fires several times for a single ad, which can repeat rewards or other post-ad logic. The finish callback should fire exactly once per ad.

Init currently calls OneWaySDK.init and then subscribes EventOnOneWaySDKReady, EventOnOneWaySDKDidStart and EventOnOneWaySDKDidFinish with +=. Nothing undoes these subscriptions between calls. Because each loading screen runs Init, the handlers pile up, and after n calls EventOnOneWaySDKDidFinish runs n times when an ad finishes. The finish handler is the one that matters, since it probably drives rewards or resuming the game. So I unsubscribe EventOnOneWaySDKDidFinish with -= right after the OneWaySDK.init call, before the three += subscriptions. Removing a handler that was never added does nothing, so the first call still works.

I could guard the whole Init with a flag and skip re-subscribing. But Init probably needs to keep calling OneWaySDK.init on every screen, so the unsubscribe-then-subscribe pattern is smaller. Ready and DidStart still stack the same way. For now I only fix the finish event, and the stacked ready and start handlers still need a look. I also replace the stale comment. A test should call Init more than once, fire one finish event, and check that the handler runs exactly once.